The comparer that orders UltraGrid group-by rows looks only at x and never at y. It gives inconsistent, asymmetric results: two non-empty groups compare as "x after y" both ways round. Empty groups should sort first, and groups of the same kind should compare equal, so sorting stays stable and valid.

Compare casts x to UltraGridGroupByRow and returns -1 when its Rows.Count is zero. In every other case it returns 1, whatever y holds. So Compare(a, b) and Compare(b, a) both return 1 for two non-empty groups, and both return -1 for two empty ones. A comparer must be antisymmetric and must return 0 for equivalent items. Without that, the grid's sort may order items arbitrarily, and a sort routine may throw or misbehave when it sees contradictory answers.

I want to keep the intent: groups with no rows go before groups with rows. I'll work out emptiness for both x and y. If they match, I return 0; otherwise -1 when x is the empty one and 1 when it isn't. Returning 0 for same-kind pairs leaves their relative order to the sort itself, which seems the most honest answer for this criterion. A test should check three things: empty-before-non-empty in both argument orders, 0 for two empty groups, and 0 for two non-empty groups.